The game-play manager is cluttered with casts that do nothing. The generic `GetComponent<TweenColor>()` calls already return a `TweenColor`, yet each is wrapped in `as TweenColor` before `.enabled` is toggled. The bomb-breaking call also casts the coordinates of `listBombPoint[0]` to `int` on their way into `BreakOneBomb`. These casts hide what the code does and probably produce redundant-cast warnings. I want them gone, with no change to behaviour: the same tweens switch on and off at the same moments, and the same bomb breaks on each tick.

In four places, `GamePlayMgr` writes `(x.GetComponent<TweenColor>() as TweenColor).enabled`. These are the background sprite `sprs[3]` under `PANEL_MAIN_OBJ/P_BACK_IMG`, the five-second warning that turns on the tween on `_sprGameBack`, the time-over path that turns it off and resets the colour to white, and the pause path that turns it off when `_b5Sec` is set. The generic `GetComponent<T>` is already typed as `TweenColor`, so the `as` does nothing. It also suggests a null from a failed conversion is possible when it is not. A missing component gives null either way, so dropping the cast changes nothing for that case. I could move to the non-generic `GetComponent(typeof(...))` form, but that would need the cast. The generic form is the one already in use, so I keep it and strip the wrapper.

The bomb tick in the update loop calls `_Game_Board.BreakOneBomb((int) listBombPoint[0].x, (int) listBombPoint[0].y)` once 0.4 seconds have passed since `_fStartTime` and the list is non-null. Taking off the `(int)` is safe only if those fields are already integers, or if `BreakOneBomb` has exactly one signature that takes their type. Before I drop the casts, I need to check the element type of `listBombPoint` and every overload of `BreakOneBomb`. If the points are float vectors, removing the cast would fail to build or could bind to a float overload. That would quietly change which cell breaks, so in that case I leave the cast alone. I expect the fields are ints and the cast is dead weight.

Nothing else should need to change. A check should confirm that the background tween still starts when five seconds remain, stops on time-over and on pause, and that bombs still break one by one in the same order.